Across the report and i18n code, many calls carry casts that do nothing, such as casting `this` to object before the serialization helpers or re-casting values that are already long. These casts clutter the code and hide its intent. They should be removed without changing any behaviour.

In FormulaLang_zh_TW, both GetObjectData and the serialization constructor pass `(object) this` to ikvm.internal.Serialization.writeObject and readObject. The cast is probably an implicit upcast, so it changes neither overload resolution nor the result. The same pattern appears in RecordPhase. The number-to-words code does the same thing with `(long)` around java.lang.Math.abs(java.lang.Math.round(v)) and around `whole` in comparisons. Those expressions already appear to be long. I'm removing the casts rather than rewriting the surrounding code. The goal is purely cosmetic, so the bodies otherwise stay as they are.

One edge case I have to check is whether any overload of writeObject or readObject takes a more specific type. If one does, dropping the cast could bind the call to a different method. The same check applies to Math.abs: I need to confirm that round(double) and abs on a long both return long, so removing the cast doesn't narrow or widen anything. A test should serialize and then deserialize a FormulaLang_zh_TW instance and get it back intact. A second test should check that the number-to-words output is unchanged for values such as 2.5, -2.5 and 10.